The statistics reporting class exposes its central method as "Statisitics", a misspelling. Every reporting helper (login, logout, recording start and end, video create, complete and delete, task add and delete, cutting, uploading) calls it, and the comment on the shared thread list repeats the typo. The misspelling makes the code harder to search and read, and it invites new callers to copy it. Nearby code has similar unclear or misspelled names, such as a refresh method called "Refsh". The method should be spelled "Statistics" everywhere, with no change in what gets reported.

Today every public reporting helper in this static class works the same way. It builds a dictionary through InitStatisticProperty with an ActionEmun value and the uid, adds a few fields such as platform_id, room_id, guid, video_md5, duration or video_size, and passes it to a public static method named Statisitics. That method is where the work happens. Its body starts by pruning finished threads from ThreadList. The XML doc comment on ThreadList also names the method, using the same misspelling.

Nothing here is functionally broken. The problem is the name. Anyone searching for "Statistics" misses the one method that matters, and the typo spreads whenever someone copies a call. Other spots that need the same cleanup are a view-model method called Refsh, a variable named ss that holds the anchor's folder path, and a deserialized reply stored in a variable called list. I am treating this as one naming cleanup and keeping this file strictly to the rename.

I could keep Statisitics as a thin forwarding method marked obsolete and add a correctly spelled one beside it. That would keep any outside caller compiling. This is an application rather than a published library, though, and the callers are probably all inside the project. A forwarding alias would keep the typo alive and leave two entry points that do the same thing. So I rename the method directly and update each call site in this class: LoginIn, LoginOut, RecordStart, RecordEnd, VideoCreate, VideoComplete, VideoDelete, AddTask, DeleteTask, CutVideo, CutVideoComplete and UploadVideo. I also update the doc comment so it names the right method. The method body, the dictionaries and the keys all stay exactly as they are.

Because the method is public, other files may call Statisitics directly with a dictionary they built themselves. I still need to search the whole solution for the old spelling, including any string-based lookup or reflection, since the compiler would not catch those. The same applies to Refsh: renaming the call to Refresh only compiles if the method on VideoManagerViewModel is renamed as well, and any bindings or other callers of it need checking. The local renames to anchorFolder and reply carry no such risk, because those names never leave their methods.

I also want to make sure the rename really changes nothing else. The order in which fields are added to each dictionary stays the same. The pruning of ThreadList at the top of the method stays the same. The try block that wraps the reporting keeps its behaviour, so a failure in reporting is handled exactly as before.

For verification, a clean build across the solution is the main check that no reference to the old name is left. Beyond that, a useful test calls a few of the wrappers, for example RecordEnd and VideoComplete, and confirms that the dictionary reaching the reporting method carries the same action and keys as before, such as video_count, duration and video_size. A text search for "Statisitics" and "Refsh" that returns nothing makes a cheap final check.